The IsChanged flag on a stored trade licence does not reliably say whether its values differ from what is actually saved. It can flag unchanged licences or miss real edits. It should answer that question by comparing against the saved record, so that save prompts and change checks can be trusted.

Right now IsChanged walks Entry.Fields and, for each field with a matching property, compares the property value with GetOriginalDataValue(f.Name), the value held from the row. That compares a typed property against a raw row value. Where the two have different types or null representations, Equals probably fails even when nothing has changed. The held row can also drift from the saved record, for example after a save. The guard stays the same: a licence with TradeLicenseKey of 1 or less is never reported as changed.

My fix is to load a fresh TradeLicense with the same key via LoadByKey and compare the property values of the two objects. Both sides then go through the same property types. I also look up each PropertyInfo once instead of twice. The cost is one read per call, so callers that check IsChanged in a loop still need a look.

An open edge case is a key that no longer loads. The empty copy would then make every populated field count as changed.

Tests should cover four things:
- A freshly loaded licence reports false.
- Editing one property reports true.
- A key of 1 or less reports false.
- Null and date fields compare equal when they have not been edited.